The PTF group version search fails when an installed PTF group has no matching entry for the system's release in IBM's PTF feed. The search should instead show every installed group. Where the feed has a match, the row should also show the available level and IBM's last-update date. Where it has no match, those cells should be left empty. The grid should also not fail while colouring rows when the comparison columns are missing. Parsing the feed's dates should not depend on the machine's regional settings. A single unusual group should never stop the whole PTF comparison.

Today, for each row of installed PTF groups, the search looks up the IBM feed entry with `lst_ptfIBMVersion.First`. It matches on `MainFormUtils.releaseLevel` and the `PTF_GROUP_NAME`. It then reads title, level, date and release off that entry. After that it runs a second `Find` with the same predicate and sets `found = true`. If the feed has no entry for that group and release, `First` throws. The whole search aborts, so one group missing from the feed breaks the table for every other group. The `Find(...).found` line would fail too, because `Find` returns null there and `.found` is then read off null.

I'll switch to `FirstOrDefault` and keep the result in `PvIBM`. The extended fields become empty strings when `PvIBM` is null. I'll set `found` through `PvIBM` itself instead of searching the list a second time. That removes the duplicated predicate, and the flag is only touched when a match exists. An alternative is to pre-filter the feed or wrap the lookup in a try/catch. Both are clumsier, and the catch would hide real errors. The null check says what happens directly.

Further down, the row-building block converts `levelExtended` with `Convert.ToInt32` and parses `dateExtended`. With empty strings both would throw. So that block also has to require `PvIBM != null`, not just a non-empty feed list. Without a match, "PTF GROUP LEVEL AVAILABLE" and "LAST UPDATED BY IBM" simply stay unset for that row. The not-installed section adds groups that are in the feed but not installed. It still relies on the `found` flags, and those are now set only for real matches.

The date parsing passes `null` as the format provider to `ParseExact`, which means the current culture. The format "MM/dd/yyyy" contains `/`, and `/` is the culture's date separator. On a machine whose separator is not a slash, the feed's dates would fail to parse. I'll pass `CultureInfo.InvariantCulture` in both places: the installed-row path and the not-installed-row path. That needs a `System.Globalization` import.

The cell-formatting handler colours rows by comparing installed against available. It currently checks only that the feed list has entries. It should also tolerate the list being null. It should confirm that the grid actually has both "PTF GROUP LEVEL INSTALLED" and "PTF GROUP LEVEL AVAILABLE" columns before indexing by name, because the AVAILABLE column exists only when the feed returned entries. I'm not changing how empty AVAILABLE values are compared further in that handler. Whether an empty cell there needs its own guard still needs a look.

A test should feed the search a copy of the feed where one installed group is renamed, for example SF99952 to SF99953. It should assert that the search completes and that every installed group still appears in the grid. The matched groups should show their available levels. SF99952 should show an empty available cell. The renamed entry should presumably appear as a not-installed row. The existing assertion, where the feed is empty and the AVAILABLE column is absent, should keep passing.